Singleton managers are called in two different ways across the gameplay scripts. Some places use the short form, such as `GameManager.Instance.isPause`, while others spell out the generic form, such as `Singleton<ObjectPoolManager>.Instance.Get(...)` and `Singleton<ItemManager>.Instance.MakePowUp()`. The mix makes the enemy-spawn and item-drop code noisy and inconsistent, which hurts searching and reading. Manager access should use one short style everywhere: wave spawning, periodic item drops, plane smoke effects, wingmen and the player plane. Game behaviour must stay exactly the same.

The wave manager is the densest spot. The spawn routine picks an enemy by `id`, and for each one it fetches a pooled object through `Singleton<ObjectPoolManager>.Instance.Get` with a string key. Examples are "E_Plane_Easy", the WW1/WW2 variants chosen by `stageLv`, "Enemy_Mine", "Enemy_Slime" and the three boss keys. The routine also bumps counters such as `basicCnt`, `middleCnt`, `mineCnt` and `slimeCnt`. The item coroutines call `Singleton<ItemManager>.Instance` for `RandomItemEnable`, `MakePowUp`, `MakeBombItem` and `MakeShieldItem`. The bullet-item loop pulls "ItemBullet" the same way. Right next to these calls, the same methods already check `GameManager.Instance.isPause`. So one method mixes two spellings for the same pattern.

There is no functional fault behind this. The long form is simply more verbose than it needs to be. `WaveManager` itself derives from `Singleton<WaveManager>`. `GameManager.Instance` already compiles in this file, so the singleton base probably exposes a static `Instance` that derived managers inherit. When a class `X` derives from `Singleton<X>`, writing `X.Instance` binds in C# to the same static member as `Singleton<X>.Instance`. Nothing about lookup timing or object identity changes. Only the call site gets shorter.

I could add a local helper or cache each manager in a field at `Start`. I don't want either. Caching would change when the instance is resolved. That matters for pooled objects like `WingManBase`, which re-run `OnEnable` and may see managers come and go across rooms. A plain rename keeps every access resolving at the moment it runs, as it does today. The other option is to convert the short form back to the generic form. That would touch more lines and push the codebase toward the noisier style. Switching to `X.Instance` matches what some of the code already does.

The same cleanup belongs in the other scripts that still use the long form, so the style ends up uniform. In `Plane`, that means the smoke-effect fetches and the pool `Free` call. In `WingManBase`, it means the `pc` null check in `OnEnable`, `isPause`, `roomState`, the `wingMans.Remove` calls, and `UIManager`'s `mainCanvas`. In `PlaneBase`, it covers the joystick lookup, `TaskManager.taskClear`, the shield effects, `BackGroundManager.pcTargetTr` and the FOV checks. Each of those is the same mechanical rename. The pool key strings, the `id` branching, the `stageLv` checks, the counters and the `Random.Range` delays must all stay exactly as they are.

The edge case I need to check is any manager that doesn't actually derive from `Singleton<T>` with itself as `T`. The same risk applies to a manager that declares its own static `Instance` hiding the base one. In that case `X.Instance` would either fail to compile or point at a different member than `Singleton<X>.Instance` did. I still need to look at `ObjectPoolManager`, `ItemManager`, `UIManager`, `TaskManager` and `BackGroundManager` to confirm they follow the `WaveManager` pattern. A compile error would be the obvious signal. A silently hiding `new` member would not be, so I'll read each class declaration.

Verification is mostly a clean build plus a short play check. The build should compile with no new warnings about hidden members. A wave should spawn the same enemy types for the same `id` and `stageLv` values, using the same pool keys. Power-up, bomb and shield items should still appear on their timers. Wingmen should still return to the pool when the room becomes MAIN. The player's shield effect should still be fetched from the pool. If there are editor tests around spawning, they should assert which pooled object comes back for each `id`, and those assertions should pass unchanged.